The Empresarial controllers, Fornecedor among them, take their permission codes from per-DTO `Permissions` enums scattered across the Create/Read/Update namespaces and cast them to int at each attribute. The domain types carry a redundant "Empresarial" prefix, as in `EmpresarialFornecedor`. Permission codes should come from one central, named catalogue of Empresarial permissions, split by entity and by action: consulta, inclusão, alteração. The domain types should lose the redundant prefix. This keeps authorization checks consistent across controllers, makes the required permission readable at a glance, and stops each DTO folder from defining its own numbers.

Today `FornecedorController` passes `DomainType.EmpresarialFornecedor` to its base constructor. It decorates each action with `PermissionAuthorization`, taking an int cast from an enum that lives beside the DTOs. Create uses `Create.Permissions.CriarFornecedor`. Both read endpoints, by id and by filter, use `Read.Permissions.BuscarFornecedor`. The PATCH update uses `Update.Permissions.EditarFornecedor`. Every entity folder defines its own enum, so nothing makes the codes line up with a single authoritative list, and the cast hides what kind of value the attribute really wants.

I'm switching the attribute arguments to constants from a shared `WKEmpresarialPermissions` catalogue in `Radar.API.Model.Core.Permissions`. That needs a new using. The mapping is FORNECEDOR_INCLUSAO for create, FORNECEDOR_CONSULTA for both reads, and FORNECEDOR_ALTERACAO for update. I could keep the per-DTO enums and point their values at the catalogue, but that leaves two sources of truth and keeps the casts. Referencing the catalogue directly is simpler. Those constants should already be typed as whatever `PermissionAuthorization` accepts, so no cast is needed; I'll confirm that when I build. The domain type is renamed to `DomainType.Fornecedor`. The constructor's doc comment insists this value must name the same entity as the generic `DomainFornecedor`, so I keep that pairing exact.

This isn't a one-file edit. Filial, Grade, GradeContabil, FormaPagamento, GrupoRecurso, InformacaoBancaria and probably the other Empresarial controllers need the same two changes: the unprefixed `DomainType` member and the `_CONSULTA` constants (plus inclusão and alteração where they apply). The `DomainType` enum itself and anything else that references the old prefixed names, such as the domain factory's registrations, need updating too. The old `Permissions` enums under the DTO namespaces probably become dead code. I'll search for remaining uses before deleting them.

The main risk is a numeric change. If a catalogue constant's value differs from the old enum value, users holding the old code lose access without any error. A test should assert that each Fornecedor action carries the expected constant: inclusão on POST, consulta on both GETs, alteração on PATCH. It should also check that the domain factory resolves `DomainType.Fornecedor` to the Fornecedor domain object.